On APOCALYPSE difficulty the magnet never gets a proper eruption rate. It stays at zero, so the erupt InvokeRepeating starts with a zero interval. Notes collection on APOCALYPSE also never completes. APOCALYPSE should behave at least as hard as EVIL and stay playable.

In MagnetScript's setup, a switch on GlobalVars.difficultySetting assigns eruptionRate per difficulty. NORMAL gets 1.25f and EVIL gets 0.5f, but APOCALYPSE has no case. eruptionRate therefore keeps its default of 0, and the erupt InvokeRepeating is started with a zero interval. NotesCollector has the same gap: collectionGoal stays 0 on APOCALYPSE, and its == check never completes the quest. Other difficulty-keyed switches probably share the gap and still need a look.

The smallest fix is to let APOCALYPSE fall through to the EVIL case in both switches, so it shares 0.5f and 20 notes. I could give APOCALYPSE its own harsher value, but nothing in the code suggests a number, and matching EVIL removes the broken defaults without inventing tuning. A default branch would also hide future missing cases. A test should set APOCALYPSE and assert that eruptionRate equals EVIL's value and is nonzero, and that collectionGoal is 20.